When a widget's show animation is interrupted because its GameObject is disabled, the completion listeners do not get a Shown result. A show cut short this way should still complete as Shown, so code that waits on OnComplete sees the right final state.

The reset routine in the animation widget calls FinishAnimation, clears _framesTillStart, sets _status to Status.Idle, then sets IsPlaying to false and drops OnCompleteHandler. I suspect the IsPlaying setter, or logic it triggers, is what raises the completion and decides which CompleteState to report from _status. Because _status is already Idle by then, the show that was running is no longer known, so the listener does not receive Shown. I still need to confirm this by reading the IsPlaying setter. The smallest fix is to clear IsPlaying while _status still holds the running state, and only then reset it to Idle. I would rather reorder these two steps than add a separate record of the interrupted state. OnCompleteHandler is still cleared last, so the handler stays available while completion is raised.

A test should add the alpha animation widget and AlphaShowHideAnimationWidget to a GameObject and collect OnComplete states. It should call Show, deactivate the object, and assert that exactly one state was reported and that it is Shown. That rules out both a wrong state and a duplicate report.